The Core resources class still exposes the "For" and "On" strings, which nothing in the app appears to use anymore. Drop these leftover entries so the generated accessors match the resources the app actually relies on, and the resource set stays tidy and easy to maintain.

In the resource designer class under Bravavel.Mobile.MyBravavel.Core.Resources, the For and On properties are plain internal getters. Each calls ResourceManager.GetString with its key and resourceCulture. Since they are internal, only this assembly and any friend assemblies named through InternalsVisibleTo can reference them. Removing the properties means any remaining caller fails to compile, so before deleting I'd search the project, including XAML bindings that reference the resource class. Any string-based lookups of the keys "For" and "On" would not break the build, so I'd search for those too.

This class is generated, so editing it alone is not enough. The matching entries have to come out of the .resx files as well, the neutral one and every localized variant, otherwise the next regeneration brings the accessors back. Other generated files are probably being touched by the same cleanup and need a glance. A full build of the project is the real check. The app should also still start with no missing-resource issues in each supported culture.